A button event target that has a function name but no target object makes Send throw a null reference instead of being skipped. The play-animation coroutine also sends while a scene fade or load is in progress. Buttons should ignore incomplete targets and only fire when the game is neither fading nor loading.

Send currently proceeds when target is non-null OR the function name is non-empty. An entry with a function name, a null target and includeChildren set falls straight into includeChildren handling and calls target.GetComponentsInChildren, which throws. Both pieces are required, so the check has to be an AND. The same OR mistake sits in the targets loop of UIButtonEvent and should get the same fix there. PlayAnim has the mirror-image slip. The condition !isFading || !isLoading is true unless both flags are set, so Send still fires mid-fade or mid-load. It should require both flags to be clear.

A widget test should add a target entry with only a function name next to the valid ones and check that the click still reaches Game's Use without throwing. The boot tests touching Inventory and Arenas prefs probably belong to related load fixes elsewhere, not to this logic.